Every call to PlaySoundEffect has to pass a volume, even though most effects play at the same ordinary level. Callers should be able to name just the group and clip and get a sensible default volume. Those that need another level should still be able to pass one.

Right now PlaySoundEffect(groupsound, clipsound, volumesound) requires all three arguments. It only plays anything when PlayerBaseManager.Instance.playerInfo.isOnEffectSound is set. It checks for an empty soundGroup array, an empty SoundFileFile array and a null soundClip, but it does not range-check the indexes. Since the volume is mandatory, callers probably repeat the same value over and over. The smallest fix is to give volumesound a default of 0.5f. That keeps every existing three-argument call compiling and behaving exactly as it does now, and I avoid adding a second overload that would need to stay in sync with the first.

One thing to keep in mind: in C#, default values are baked in at the call site. That matters if this method is ever called from a separately compiled assembly, though that is unlikely inside one Unity project. Other files probably drop their explicit volume arguments at the same time, so I should check that each one really meant 0.5 before removing it. A test should confirm that a two-argument call plays at 0.5 and that an explicit volume still overrides it.